Defining a type through the type-definition step goes wrong in several ways. Any ArgumentException is reported as "type already exists", even when the name is new and something else failed. When a property's type cannot be resolved, the error names the type being defined rather than the missing property type. A property whose type resolves to nothing can slip through and be defined with a null type. Every property also gets accessors named "get_value"/"set_value", so types with several properties come out wrong. Errors should be accurate, and each property should get its own accessors.

Right now ExecuteStep catches every ArgumentException and turns it into TypeAlreadyExist, on the assumption that a duplicate name is the only cause. That hides unrelated argument failures raised while the type is built, and users chase a duplicate that does not exist. I want TypeAlreadyExist only when a session for resultTypeName really exists, which I can decide with a check on the session (ContainsSession). Any other ArgumentException should then fall to the general failure path. I expect that path to report CreatingTypeFailed, and I still need to confirm that in the rest of the method. I will also update the doc comment to match.

Property type resolution has two faults. The TypeNotDefine error is thrown from an else branch, so it only fires when no session is found for the property type. If a session is found but its type lookup still gives null, for example when the array variant via Assembly.GetType does not resolve, propertyMemberType stays null. DefineField and DefineProperty then run with a null type. Replacing the else with a plain null check after the lookup covers both cases with one throw. The message also formats typeName, which is the type being defined, so the user is pointed at the wrong name. It should use propertyTypeBuffer, the name that actually failed to resolve. I will drop the comments that described the old behaviour as if it were intended.

The accessors are defined with DefineMethod under the fixed names "get_value" and "set_value" for every property. With more than one property, the type ends up with several methods of the same name, and none of them follows the get_X/set_X convention that reflection-based consumers probably rely on. Naming them "get_" + propertyName and "set_" + propertyName fixes this. A second builder has the same hard-coded names for nPoperty.Name, and it needs the same fix so both paths produce the same shape. I will leave the accessor attributes and IL as they are.

Tests should cover these cases. Defining a type with two or more properties must succeed, and each property must round-trip its value. A property whose type is undefined must give TypeNotDefine, with the property type's name in the message. Redefining an existing name must still give TypeAlreadyExist. An ArgumentException with some other cause must no longer be reported as a duplicate.